The JavaScript output still breaks on ordinary code. An interface stops the writer with an exception. Every class gets a constructor function that ignores the constructor the steps keep and never calls the base one. prototype.constructor points at the base type. Object-valued field initializers end up shared by all instances. A property's setter cannot be defined. Bare references to the type's own members, base calls, casts, is/as, sized arrays and Vector come out as ActionScript rather than JavaScript. The emitted scripts should load and behave as the ActionScript output does.

Today VisitTypeDeclaration always writes the type's name followed by "= function () { return this; };". It then sets the prototype to a new instance of the type from BaseTypeOf and sets prototype.constructor to that same base type. BaseTypeOf ends in First(), so a type whose only bases are interfaces, or which has none at all, throws before anything is written. The constructor assignment is simply wrong: constructor checks on a derived instance report the base. I change First() to FirstOrDefault(). The type declaration then writes only the constructor function when there is no base and returns. I assign the type's own full name to prototype.constructor.

The constructor function itself has to carry real work. When the steps leave a ConstructorDeclaration on the type (enums and generic types, per the current handling), I write its parameters and body as the function and make VisitConstructorDeclaration write nothing, so it is not emitted a second time as a member. When there is no constructor and there is a base, the function calls the base function with .call(this). It then assigns each instance field whose initializer builds a value, since a value left on the prototype would be shared by every instance. I skip statics, consts, and initializers that are primitives or null. Those are safe to share or are already the default. For the same reason, the field-deferring transform elsewhere should stop deferring a null initializer. I use SingleOrDefault for the constructor, so a type with several constructors still throws; that is probably worth a check.

Properties are written through Object.defineProperty, but only as getters, and a later defineProperty for the setter fails because the first definition is not configurable. I write "configurable: true" and choose set or get from the MethodSemantic annotation. I also write the method's parameter list, so the setter's value parameter appears.

Expressions need JavaScript forms. An identifier that names one of the type's members gets the type's full name or "this." in front, depending on whether the member is static or const. Identifiers annotated with ILVariable are locals and are left alone. I still need to check whether parameters carry that annotation, because otherwise a parameter that shares a member's name would be misread. A call on base becomes the base function's .call(this, ...). A call on a base method becomes the prototype's base.M.call(this, ...). is becomes instanceof. as becomes a conditional that yields null. Casts keep the inherited handling only for int, uint, Number, String and Boolean, and for anonymous methods. Any other cast just parenthesizes its operand.

An array created with a length but no initializer gets .fill(...) with 0 for int, uint and Number, false for Boolean, and null for everything else, matching a vector's defaults. SimpleType writes only the identifier and maps Vector to Array. That drops the type arguments, which JavaScript cannot express. I am overriding these in the JavaScript writer rather than changing the ActionScript behaviour the base writer probably shares. Separately, object-literal slot names such as .ctor or I.M have to be quoted in the shared writer, since they are not identifiers.

Tests should pin down the following. An interface yields a lone constructor function. prototype.constructor is the derived type. Two instances get distinct objects from an object-valued field initializer. A getter and setter pair both define and work. The base constructor and base method calls use .call(this, ...). is and as behave like instanceof. New arrays of int and bool are filled with 0 and false, and a Vector type is written as Array. A member reference is prefixed with "this." or the type name, while a local with the same name is left bare.